The client wrapper methods that forward calls to the workflow service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) and the proxy re-initialisation are cluttered. Each declares a local just to hold a cast of its input, reassigns it in the retry branch, and in one place carries a comment explaining a workaround for that local. I want these methods trimmed so they read plainly. Public signatures, exception handling, retry behaviour and how a bad (non-array) input is reported must stay exactly as they are, since COM callers depend on them.

Today each of these wrappers takes an object parameter, casts it to object[] into a local such as DataIN or DataIn, and passes that local to the matching call on com. When a handler reinitialises the proxies through InicializaServer and retries, it casts the parameter again into the same local before calling again. In BuscarPathProgramaArreglo a comment explains that the second cast is there because DataIn is not definitely assigned in the catch block. GenerarRMT also keeps a retorno local only to return it on the next line. InicializaServer builds a ServiceWrapper into a local named client and then reads client.Channel into com.

None of these locals do any work. Each write is read once, and the retry branch never reuses the value from the try block anyway. That is why the definite-assignment comment exists. So I will pass the cast straight as the argument, return com.GenerarRMT(...) directly in both the try and retry paths, and assign com from the new wrapper's Channel without naming it. The workaround comment then has nothing to explain and goes. The comments in ProgramLogin and EjecutarSQL about the cast running inside the try stay, because they stay true.

I considered hoisting the cast above the try so it runs once and both paths share it. That would change behaviour. A non-array input would then throw InvalidCastException outside the try, so it would no longer reach the general catch that, per the existing comments, reports it as a COMException. Keeping the cast inline inside each call keeps it within the same protected region as before. It also keeps the order in the retry path: InicializaServer runs first, then the cast, then the call. In EjecutarSQL the DataOUT and retorno locals remain, because the out parameter has to be copied into pDataOUT and the value returned after that. The same goes for DataOut in BuscarPathProgramaArreglo and ProgramLogin.

Edge cases match the current code. A null input casts to a null array exactly as before and is handed to the service the same way. An input of the wrong type still throws from the cast at the same point in the same try or catch body. In InicializaServer the wrapper object was never stored beyond the method before, and it still is not, so its lifetime does not change. Whether ServiceWrapper needs disposal is worth a separate look, but this change does not touch it either way. The abort of the existing channel before the new one is created also stays as it is.

Nothing outside this file should need to change. Method signatures, out parameters and return types are all unchanged, so COM callers and any other code calling these wrappers see the same contract. ProgramLogin still stores p_data_in into g_data_in before the call, so reconnect replay keeps working.

Tests should pin down the behaviour this refactor must preserve. Passing a non-array to EjecutarSQL and ProgramLogin should still surface as a COMException, not a raw InvalidCastException. When the call fails with the exception that triggers reinitialisation, the retry should call the service again with the same array and return its result. For GenerarRMT and EjecutarSQL the service's return value should pass through unchanged, and the out data arrays in EjecutarSQL and BuscarPathProgramaArreglo should arrive in the caller's out parameters.